The scenes built in code for the headless play run do not yet hold everything the game's scene files do, so the full run misses whole parts of the game. The shipped language sheets are only put in place by the tests, not when the game plays. The level map leads to a level number the run does not expect. Nothing marks where sounds are heard from. The pause screen's buttons sit on top of each other. The spike plant is the plain kind, standing off the path. The play run should meet all of these as a player would.

Right now Register puts a few materials and a texture into Resources and nothing more. The localization settings asset and the EN and DE sheets exist only in the test helper Sheets in ServicesTests, which reads the Texts.txt files from the source tree by path. So when the game runs outside the tests, Language finds no settings and no sheets. I want one place that registers the settings (sheet title "Texts", default language EN, system language used by default) and the sheets, called from Register with EN and DE. The tests can then call that same method. I'll load the sheets as embedded manifest resources named by their code rather than as file paths, because the play run should not depend on where the source tree sits. That means the project file also has to embed the two Texts.txt files under the logical names "EN" and "DE". I still need to check that. Otherwise GetManifestResourceStream returns null and the StreamReader throws.

On the menu, Level1 should open Level2, and Level2 is the level that is played. I'll move the two buttons so the first level sits at (0, 1) and the second at (2, 0), and keep the dependency chain as it is. The menu test now expects LevelButton.levelNrPlaying to equal Scenes.Level rather than 3. How that number follows from the buttons is probably down to LevelButton's own logic, which I should confirm rather than assume. The test ties the played level to the scene index either way.

The sound code probably looks for an object tagged "Player" to judge distance, and the level has none. I'll hang a "Player" object under the game camera at z 11. With the camera at z -11, that puts it roughly on the plane of the level. The pause prefab is a similar gap. IngameUI's ray has to hit one button, but all five boxes sit at the prefab origin, which is itself at the world origin. I'll place the prefab at (5, 5, -6), in front of the level camera, and give Part an optional x so Play, Replay, Menu, Mute and ChangeControls sit at -1.6, -0.8, 0, 0.8 and 1.6. They no longer overlap.

The spike plant is the largest change. The scene uses SpikePlant_Animated, so I'll build that version. It needs an AudioSource and a child with an Animation holding the anticipation, attack and reset clips, plus AnimationOffset. It also needs a CamShakeTrigger for camShake and camShakeHitGoo, and a spikeRoot with one SpikeOfPlant_Animated spike that has a kinematic body and an inactive Tip. It goes half in the ground behind the start, at (1, 2, 0) with a 0.4 trigger radius, instead of off to the side at z 4. An edge case is that all three clip names point at a single 0.5 s clip. The animated script should only care that the names resolve and that the lengths are positive, but its use of the clips needs a look.

While I'm here, I'll switch GetComponent<Renderer>() to the .renderer shorthand the engine layer offers. I'll alias MenuButton.ButtonType and LevelMenuMissions.MissionType, and fold the long runs of inspector assignments onto fewer lines without changing any values. Program gets a BackToMenu step after PlayLevel, and its Watch becomes Step, but that belongs to the run, not the scenes.

Tests should pin down several things. The menu should report Scenes.Level as the level playing. The language tests should pass through the shared registration and still retext meshes and swap assets. A full play run should reach the level and come back to the menu with zero exceptions. Ideally a level test also triggers the spike plant on a goo, checks that it plays its anticipation and attack without throwing, and checks that a ray at each pause button picks that button alone.